When the program starts on a machine with no network access, or one whose proxy is unreachable, it does not keep running. It should start normally offline, simply without the online article and update information. The update check also misjudges which version is newer when a version part has more than one digit, so the upgrade decision can go the wrong way.

At startup versoinInfo loads an XmlDocument straight from the vendor's getinfo page, passing the product version and this.hardwareid. Nothing guards the call, so any network failure throws out of that method. It probably runs off the UI thread, and an unhandled exception there ends the process. I'll wrap the whole method in a try with an empty catch. The article text is optional, so the form just keeps whatever it already shows.

The download method a little further down already swallows errors, but then nothing follows on. I'll have its catch Invoke getMicroSoftAppID on the UI thread, so that step still runs when the download fails. I need to look at what getMicroSoftAppID does to confirm it doesn't touch the network in a way that throws again.

The upgrade check strips the dots, pads to five characters with zeros and compares integers. That treats 1.10 as 11000 and 1.9.5 as 19500, so the order comes out wrong. Rather than tweak the padding, I'll compare System.Version objects. Each string gets ".0.0.0" appended, is split on dots, and the first four parts are joined. That accepts short versions like "1.2" and ignores anything past four parts. Non-numeric parts would still throw, but the existing try covers that.

The test should launch the built executable under mono with http_proxy pointing at a loopback port nobody listens on. It should assert the process is still alive after ten seconds, and report stderr if it has exited.